The chart control's repaint and layout code is hard to follow because the core members have single-letter, heavily overloaded names. The same name means "queue a repaint", "render a bitmap" or "get the axes" depending on its arguments, and there are thin wrappers around them. Export(FileFormat, Stream) hands off to one of these helpers, so it is unclear what each format writes. I want descriptive names throughout, and I want the stream export to state what each format produces. That means UTF-8 text without a byte-order mark, PNG for bitmaps, and EMF for metafiles with a PNG fallback where no EMF encoder exists. It also means serialized XML, and an InvalidEnumArgumentException for an unknown format.

Today the control funnels almost every change through a method called d that takes RepaintFlags. It ORs the flags into sn.m_pendingUpdates and repaints unless an update lock is held. Around it are internal Repaint, e() for Everything, f() for Layout, and a(RepaintFlags), which only sets pending flags just as SetRepaintFlags already does. The same letters are reused for other work. d(null) renders a bitmap, b(null) renders a metafile, e(true) returns the axes, and a(gx, print, ref rect) sets sn.m_rcControl and sn.m_rcChart. Export(format, stream) calls an overload a(format, stream). From the call site I cannot tell which formats it covers or what it writes.

My plan is to give each member one clear name and delete the duplicates rather than add more wrappers. The single internal d becomes Repaint(RepaintFlags), and IAmbient.Repaint forwards to it. The old internal Repaint wrapper is merged into it. I remove e() and f() and have callers pass the flags directly: SetBorderAdornment becomes Repaint with the Layout flag. Callers of a(RepaintFlags) move to the existing SetRepaintFlags, as the gallery setter does with GalleryPendingFlags. The layout method becomes UpdateScaleInfo, matching the IAmbientDisplay member that already forwards to it. The renderers become RenderBitmap and RenderMetafile, and e(true) becomes GetAxes(true). I also drop a(AllowChanges), which only calls IsChangeAllowed. A plain rename keeps every flag combination exactly as it was. That matters, because the LayoutClient states, OnResize and the adornment host each pass specific flags, and I do not want the cleanup to change when layout or recalculation happens.

For the stream export, I write the per-format behaviour inline in Export. Text goes through the text writer with a UTF8Encoding that emits no byte-order mark. Bitmap renders through RenderBitmap and saves as PNG inside a using block, so the bitmap is disposed. For Metafile, I check ImageCodecInfo.GetImageEncoders() for the EMF format GUID and save as EMF when it is present, otherwise PNG. Per the comment, this covers Mono and matches what GDI+ does. Xml creates an XmlPersistWriter with the invariant culture and calls Start with "CHARTFX", then Serialize through IPersistable, then disposes the writer. Any other value throws InvalidEnumArgumentException naming the "format" argument. An explicit switch is easier to review than another overload of a, and it keeps the clipboard Export path separate. That path still uses RenderMetafile for the metafile handle.

The renames reach well beyond this file. Property setters such as PlotAreaColor and Palette call the repaint method, as do EndUpdate, OnSizeChanged, Refresh(flags) and the IFrameAmbient/IAmbient members. The attribute, zoom, antialiasing and gallery code calls it too, and the axis-reset comments mention this.e(true). All of them need updating, and I should search the project for any remaining d(, e(), f() or a(RepaintFlags) calls. Other single-letter members such as a(IGraphicsEx, bool) and a(bool disposing) are outside this pass, and I will leave them alone.

A couple of edge cases need care. The EMF check has to run at call time, not be cached, so behaviour follows the encoders actually installed. The Text case relies on the encoding being passed explicitly. Without that, a default writer could add a BOM, so the choice is deliberate.

Tests should pin down the output of each format. Bitmap output written to a MemoryStream must start with the PNG signature. Metafile output must be EMF when an EMF encoder exists and PNG otherwise. Text output must have no UTF-8 BOM. XML output must load and probably carry a CHARTFX root. An out-of-range FileFormat must throw InvalidEnumArgumentException. A smoke test should also confirm that BeginUpdate/EndUpdate still defers and then applies a repaint.